The DR hardware layer decides things with bare state numbers. It treats parent state 5 as standby and reports -1 when the service stops responding, and the simulator and service panel repeat the same literals. Readers cannot tell what these numbers mean, and the copies can drift apart. Named shared state identifiers should be used throughout, with behaviour left exactly as it is now.

Right now the standby path reads the parent state and logs "placed on Standby" only when it is not 5. SetTemperature logs "activated" when the parent state is 5. ReadParentStateId and ReadStateId each force the result to -1 when two VI_NOT_READY statuses come in a row. The service panel treats -1 as the only stopped state, and the simulator hard-codes 37, 38 and -1. The test already compares against G.DrServiceStoppedId, so that name exists in G. I will reference G.StandbyId and G.DrServiceStoppedId here instead of the literals. I could add private constants in this class, but that would just create another copy. The point is one definition that the simulator, the panel and the tests all share.

The values have to stay the same. StandbyId must equal 5 and DrServiceStoppedId must equal -1. Otherwise the top-byte decode (stateword / 0x1000000), the panel's stopped check and the simulator's stop value would stop agreeing. I will reword the comments so they no longer quote the numbers. The simulator should use HighTempControlId and HighTempId, and the panel should compare against DrServiceStoppedId. Tests should pin down that two consecutive VI_NOT_READY reads yield DrServiceStoppedId, and that a single one does not. They should also check that the simulator reports HighTempControlId after a start and DrServiceStoppedId after a stop.